ExecuteReader hands back a DbDataReader that cannot be read: by the time the caller gets it, the connection under it has already been closed, so the first Read fails. Callers should get a reader that stays usable, with the connection closed once they close the reader. If the query fails, the connection should still be released at once.

Right now ExecuteReader creates its connection inside a using block, opens it, starts a transaction and calls ExecuteReader with CommandBehavior.CloseConnection. The existing comment admits that the using block still disposes the connection when the method returns. So CloseConnection does nothing useful: the reader goes back to the caller tied to a connection that is already disposed. The fix is to take the using block away. The connection is created as a plain local and stays open, and the reader owns its lifetime through CloseConnection. I keep the braces so the body does not move, add a comment above the connection and rewrite the existing comment to say what happens now. There is one case that loses cleanup: the catch path, where Open, BeginTransaction or the execute throws. There I call conn.Dispose() after the rollback so a failure does not leak the connection.

A second class has an ExecuteReader with the same body (it uses DbType and ConnString), so it needs the same fix. A test should read rows from the returned reader and check that the connection closes when the reader is disposed.